The client still refers to the old Microsoft.Practices.ServiceLocation namespace and carries many unused usings. ReferentialRepository cannot have its members split across files because it is a plain static class. The client should build against the current CommonServiceLocator package, and the referential repository should be spread over several source files.

This file reaches ServiceLocator.Current through the Microsoft.Practices.ServiceLocation namespace. The class comment says a locator provider must be set before any method runs, or GetInstance throws. In the current CommonServiceLocator package the same ServiceLocator type lives in the CommonServiceLocator namespace, so I swap the using and leave the calls alone. The runtime precondition stays the same. The file also imports TelteRix.Referential.Helper, the AutoMapper helper namespaces and TelteRix.Common.Cache, and probably none of them is used. I drop them, and any build break will show me if one was needed.

ReferentialRepository is declared as a plain static class in several files. I want new members, such as GetParameter, GetResellerBrands and SetAtsParameter, to sit in their own file. So every declaration has to become static partial at once, and MandateRepository gets the same treatment. I still need to check that no method name or signature now clashes across the parts.